In the scanner code, the online check and the per-image progress handler use local variables with generic names like flag, num and str. A reader cannot tell what they hold without tracing each assignment, which makes both methods slower to review and easier to get wrong when edited. Names should say what each value means: whether the device is online, whether an image is a front side, which sheet it belongs to, and the caption text. Behaviour must stay exactly the same.

The online check reads CAP_DEVICEONLINE from the twainSession data source into a bool called flag, sets isOnline to ScannerOnline.Online or Offline from it, and returns it. Renaming that local to online says what it means. In the image handler, after each image is added and imageCount is incremented, flag is true when imageCount is odd, which marks a front side. num is (imageCount + 1) / 2, the sheet number that a front and its back share. str is the localized "Scanned Page" caption. I plan to call these isFront, sheet and caption. Each name matches how the value is used when building progressMessage.

This is only a rename. I do not want to change any expression, condition or string as part of it. The parity test, the integer division and both message formats, including the separator text around the front and back labels, stay character for character as they are, so that a readability change cannot shift behaviour. The locals are method-scoped, so nothing else in the project should need to change. A test should pin down that the first two images give progress messages for sheet 1, front and then back, matching the current output exactly. It should also check that the online method returns the capability value and sets isOnline to match.